The end-of-level and death screen script is hard to read because its locals have meaningless names. Single letters hold the current level and the unlocked-up-to value, there is a local nobody reads, and the raycast result has an unclear name. The enemy controllers and the timer script have the same problem, with names like temp, idj, ssss and brojpoena. I want these renamed to say what they hold, in the project's Serbian naming style, and the dead locals dropped. Nothing the player sees or any saved value may change. This only makes later edits safer.

The script has two end-of-run paths. In the one that sets PotvrdjenaSmrt to false, it reads "nivo" into a and "OtkljucanoDo" into e. It raises OtkljucanoDo to a only when e is smaller, then reads OtkljucanoDo again into r and sends it to SacuvajNaCloud when ZaOruzjePucanjeMonstere.telefon is true. Both paths then keep highscoreNivo and ScoreNivo for that level only if Exp is higher, or write them when the key is missing. The confirmed-death path also uses a to decide whether level is above 5 before calling PrikaziTwFbRateReklame. Nothing is wrong with what this does. The names just hide it: a is the level in two methods, r is the unlock value, and bya in the raycast helper is whether the ray hit something.

There is also dead weight. Start reads "brojPrikazivanja" into a local a and never uses it. The HasKey branch below reads the key itself, and a PlayerPrefs read has no side effect, so the line can go. SacuvajSledeceVreme builds d2 as now and d1 as now plus 10 minutes, then computes a duration that nothing reads. Only d1's parts are saved under godina, mesec, dan, sat, minut and sekunda. I'll collapse that into one sledeceVreme of DateTime.Now.AddMinutes(10) and store its fields the same way. TimeSkripta writes the same six keys from a value it calls ssss, so it gets the same name.

I'll rename rather than restructure. It is tempting to drop the second read of OtkljucanoDo and send the larger of nivo and otkljucanoDo straight to the cloud. I'm keeping the re-read and only naming it otkljucano, so the value sent is exactly what PlayerPrefs holds. Likewise I won't merge the twice-copied highscore/score blocks into a helper here. That is worth doing, but it would mix a structural change into what should be a pure naming pass.

The same applies across the enemy controllers. Kiklop, Kraljica, Jaje, Oktopod, Nek and Osmooko each read "nivo" into temp or idj and check for level 12 (endless). That local becomes nivo everywhere. Their Damage methods truncate poruka.x into temp, brojpoena or damageToDeal, and that becomes steta. In JajeKontroler brojpoena is a field, not a local, so I need to check that nothing else in that class or elsewhere uses the old name before renaming it. The raycast helper in UmreoSigurnoEkran has the same bya as this script and gets pogodak too.

For edge cases, I have to watch for shadowing and collisions. The new locals nivo, otkljucanoDo, otkljucano and sledeceVreme must not clash with fields of the same name in these classes. That needs a look, because a local silently shadowing a field would compile and behave differently. The comparisons stay exactly as they are: otkljucanoDo < nivo, Exp > highs, nivo > 5, nivo == 12, and the 70-unit raycast limit with the 4.71 z offset.

A test should show that behavior is unchanged. OtkljucanoDo only moves forward, and replaying an earlier level never lowers it. The cloud message carries the stored unlock value. The per-level highscore and score keys keep only higher values and are created when missing. The saved next time lands 10 minutes after now. The rate prompt only appears for levels above 5, and enemies take the truncated x of the damage message.